Setting AllowCopyAndPaste to false on an ExEntry does not stop Android users from long-pressing the text field and getting the copy/paste menu. Also, if the Entry renderer is given a new element, that element's settings are never applied. Both should work.

Right now UpdateAllowCopyAndPaste sets LongClickable on the renderer itself, not on Control, the native text field. Long presses land on the EditText, so turning off the flag on the wrapper does nothing and the copy/paste menu still appears. The setting needs to go on Control.LongClickable. The second problem is in OnElementChanged. It only runs the setup when e.OldElement is null. So when the renderer is handed a new ExEntry, none of that element's properties, including AllowCopyAndPaste, reach the control. Later changes only arrive through property events.

I am dropping the OldElement check and keeping the Control null check, so every new element gets set up. That means the setup block may run more than once on the same renderer. Anything in it that subscribes to an event or keeps state still needs a look, so handlers are not added twice. The switch renderer needs the remove-then-add pattern for this. A test should long-press an entry with AllowCopyAndPaste false and confirm no menu appears. It should also swap in a new element and check that its values are applied.